The code around the dino list loading and the connection-retry handler carries leftovers that the compiler and analyzers flag: an exception object is built after 30 retries and then never used, and id strings already cast to string get a second `.ToString()`. Nearby files have similar noise, such as an unused `using`, an unused local, a redundant list copy and redundant casts. I want these cleared so the warnings go away and the lookups are easier to read, with no change to what users see.

The retry policy's callback runs on every attempt. When `retryCount == 30`, it constructs an `Exception` with an "Internet Issue 30x Retry" message and then only calls `ShowToast`. The exception is never thrown, logged or passed on, so dropping it leaves the toast as the sole effect and behaviour stays the same. In both dino-list loops, the id comes from `(string)jsonDinoArray["dinoliste"][i]`. That expression is already a string, so the extra `.ToString()` does nothing for a real id. I index `dinoliste2` with the cast value directly and leave the loops' logic alone: `DinoArrayLangPosition` for the display name, index 1 for the kibble name, and `dinolisteidori` filled the same way.

There is one edge case. If an entry in `dinoliste` is null, the current `.ToString()` throws a NullReferenceException before the lookup runs. Without it, the null key reaches the JObject indexer, which probably throws a different exception type. I should look at whether any surrounding catch filters on type. The data should never contain null ids, so I accept that difference rather than adding a null guard that would quietly change behaviour.

The same cleanup belongs in the other files so the project builds clean. That means removing the `System.Collections.Generic` import once the `kibblesplit` copy is gone, iterating `kibblefor` directly and updating its comment, dropping the unused `percentlvl`, and removing casts that are no-ops on values already typed double or JToken. A test should check that a sample dino JSON still fills `dinospinner`, `kibblefortrans` and `dinolisteidori` with the same values in the same order, and that the build no longer reports these warnings.